Tapping a round button in the arena cup bracket does not reliably show that round's own group of players. The UserGrid can list the wrong players. Opening group 2 of the round of 16 should list exactly that group's players, Storm then Ember, so the player sees who they face.

The ArenaCupRoundTests flow opens the arena cup from the lobby, waits, and then reaches straight into cup.UserGrid to find the row for "Rival" and call OnClick_Fight. It never opens a particular bracket entry first. That means nothing checks that choosing a group fills the grid with the right people. The bug is in that path: the round view has to be fed from the group that was tapped, not from some default or stale list. The fix probably belongs in the cup UI's round-selection handling, and that still needs a look.

I plan to drive it the way a user does. The test taps ListOfMatches/Round16_2/BtRound and then reads every active LbUserName label under Battle/UserGrid. It asserts the names in order: Storm, then Ember. Checking order catches a grid that is half reused. Reading the labels by path, and not through the component's field, keeps the test tied to what is on screen. The existing Rival fight step stays after this, so whatever clearing the fix does must not break it.